The Android symptom-checker fragment no longer builds against the shared CrossCarrier.JalteVex library. That library now exposes its Android manager, result manager, template enum, category enum casing and next-button event args under new names, and some enum members were renamed or dropped. The fragment and its template views still use the old AskMayo names, so the Droid project cannot compile. It needs to work against the current library API with the same behaviour as before: the same screen for each asset, the same common-symptom filtering and the same next-button enabling.

Right now the fragment keeps an AskMayoManagerAndroid and an AskMayoResultManager. It routes each AssetItem through SetNextTemplate by comparing assetItem.Template against AskMayoTemplate members, and it records the active screen in askMayoManager.CurrentTemplate. It filters common symptoms with ApCategoryType.Common and takes AskMayoEventArgs in EnableNextButton. All of these names come from the shared library, and that library has moved on. The manager and result manager are now JalteVexManagerAndroid and JalteVexResultManager. The template enum is JalteVexTemplate, the category member is COMMON, and the event args type is AskSelnelioEventArgs. None of the old identifiers resolve any more.

I could add a thin adapter layer or type aliases that keep the AskMayo names alive in the Droid project. I would rather rename at the call sites. The sibling template views (AMTemplateForm, AMTemplateFinalRecomendation, AMTemplateDependentSelection, AMTemplateGenderAndAgeSelection) are already being moved to the new names, and their EnableNextButton events are typed as EventHandler<AskSelnelioEventArgs>. My handler has to be compatible with that signature, or the `+=` subscriptions won't compile. An alias layer would just hide a second vocabulary. I'm leaving the field name askMayoManager as it is to keep this change small, and the private field name has no effect on behaviour.

The enum mapping needs care because the members weren't renamed one-for-one. ReasonSelection becomes SymptomList, DependentSelection becomes MemberSelection, GenderAndAge becomes AgeGenderSelection, and QuestionStandard becomes Standard. QuestionValue, Form and Recommendation keep their names. The initial "nothing selected" state was Invalid and is now None. I need to apply the same mapping wherever CurrentTemplate is assigned, so the state each Set*Template writes still matches the branch that sent it there. The message screen currently records CurrentTemplate as QuestionStandard, and I keep that by mapping it to Standard. Anything downstream that treats messages like standard questions then behaves as it does today.

Message is the awkward case. The new enum apparently has no Message member, so that branch can no longer compare Template. It becomes a check on assetItem.AssetObject_Message being non-null only. That narrows things a little: a message asset whose payload object is null but whose template was tagged Message used to reach SetMessageTemplate. Now it falls through, and no screen is set. I should probably check how the library decides a message asset now, to confirm the payload object is always filled in for message items. The other object-based branches keep their "object non-null or template matches" shape, and their order is unchanged, so precedence between them stays as it is.

ApCategoryType.COMMON is only a casing change. It still has to pick out the same category, or commonSymptomsList will quietly come back empty, and that is a visible regression rather than a compile error. Beyond this file, the activity's amManager field and anything else typed as the old manager probably need the same rename, since the fragment assigns askMayoManager to ((AMActivity)Activity).amManager. AMTemplateFinalRecomendation also takes the manager in its constructor, and the new type has to flow through there.

A test should cover several things. Each kind of AssetItem should land on the right Set*Template and leave the matching CurrentTemplate value, including Standard for message assets. The fragment should start in the None state. Only COMMON symptoms should end up in commonSymptomsList. An AskSelnelioEventArgs raised by a template view should set both the manager's ResultManager and nextButton.Enabled. A message asset with a populated AssetObject_Message should still reach the message screen.